When the concepts monthly listing is exported to Excel on a machine with no program registered for the file type, the file is saved but an error appears as if the export failed. The user should instead be told where the file was saved.

Right now, after the Select on the active tab writes the workbook to sDefault, the code calls Diagnostics.Process.Start on that path. When nothing is associated with the extension, Process.Start throws. The surrounding Catch then shows ex.Message with a Stop icon under "ATENCION". A good export therefore looks like a failure, and the message gives no path. That is the cause: opening the file and writing it share one Try, and every exception reads as a write error.

I will call AbrirArchivo(sDefault) instead. It opens the file when a program is associated and otherwise reports where the file was saved. I prefer this to catching the exception here because other export paths probably open files the same way, and one helper keeps the wording consistent. I still need to check its exact behaviour. Real write failures must still reach the existing Catch. A test should export with no association and expect the path message, not an error.